When a form opens with a code already in a lookup text box, the name label next to it stays blank. The name only appears after the user edits and leaves the box. The label should show the matching name as soon as the lookup is set up, and be empty when the code is blank or unknown. Setting it up must not open any lookup list.

Today the constructor that takes a filter only stores the filter and code and subscribes `Box_Validated`. The label is filled only on the validation path, through `Find`. For a non-empty value, `Find` first queries the table from `Def` (`table_name`) for a row whose `key_field` equals the value within the filter. If there is no row, it falls back to the broader search when `unknownShow` allows it, and an empty value goes straight there when `emptyShow` allows it. Calling `Find` from the constructor is tempting, but that fallback is the step that leads on to the lookup list. A form being built would then pop a dialog for an unknown or empty code, and it would also set `drvReturn` as a side effect.

So I am pulling the exact-match query out into its own helper. It returns the row or null, and `Find` uses it in place of its inline query, which keeps its behaviour unchanged. The constructor calls the helper with the trimmed `Public.Get_String(box.Value)` and sets the label to `NameOf(drv)`, or "" when there is no match. It skips this when the label is null.

An empty value just queries for an empty key. Most likely nothing matches, so the label is cleared. I still need to check whether the other constructor, the one with `emptyShow` and `unknownShow`, chains to this one or needs the same line. A test should pin down three cases: a preset known code shows its name at once, a preset unknown code leaves the label empty, and neither case opens the lookup list.